On Mono, the rich text box that holds the format template still sends typing to the wrong place, and after a dialog it can stop taking keys at all. If you press Up or Down onto a line that keeps an empty colour run at its end, the caret lands after that line's newline, so the next character goes onto the following line. PageUp and PageDown can leave the caret after a newline without moving the selection. And once a dialog such as Run has closed, clicking in the box does not give it the keyboard back. Clicks, arrow keys and page keys should all put typing exactly where the caret appears.

At present only OnMouseDown corrects the Mono placement. After base.OnMouseDown it checks for an empty selection whose previous character is '\n' while the click was above that position's Y coordinate. In that case it steps the caret back one character. Nothing deals with keyboard movement, and nothing brings focus back. On Mono a click that follows the closing of a dialog does not make the box the keyboard target. So I call this.Focus() before the base handler runs. The doc comment needs a line for that too.

For the arrow keys I want to catch WM_KEYDOWN (0x0100) in WndProc. That seems better than OnKeyDown, because the tests already drive the box through WndProc messages, and the fix has to run after the native handler has moved the caret. I read the key only when Control.ModifierKeys is None, which leaves Shift-selection and Ctrl-navigation untouched. Before base.WndProc runs I note the line the key is aiming for. After it runs, I step the caret back one character in one case only: the selection is empty, the character before it is '\n', and the caret ended up on line + 1. That is the target line's newline being overshot. The check for the next line matters. Without it, a caret that lands correctly at the start of a line after an empty line would also be pulled back.

PageUp and PageDown are harder to fix after the fact, because the selection position may not change at all. So I turn each one into ClientSize.Height / Font.Height synthetic Up or Down messages. Each one goes back through this.WndProc, so the per-line correction applies to every step. Near the first or last line the extra messages should just do nothing. If the font height ever exceeded the client height the loop would run zero times, which seems an acceptable result.

A test should click to the right of a longer line and press Up onto a shorter line, then type. It should then press Down, End and Down and type again, and both characters must land before their newlines. It should also check that PageUp from a short text reaches line 0, and that a click after the Run dialog leaves the box Focused.